When a REST payload sends an explicit null for a nested object or collection member, such as Informacoes, Cfe, Retornosenvio or Anexos, the wrapper's setter throws a NullReferenceException and the whole request fails. A null member should be tolerated and treated like an omitted one, so clients that emit nulls keep working.

The REST interface wrappers have property setters that dereference the incoming value without checking it. The nested-object setters assign value.sdt to the inner field, for example sdt.gxTpr_Informacoes, gxTpr_Cfe and gxTpr_Retornosenvio. The collection setters call value.LoadCollection on the inner list, which the getter of sdt.gxTpr_Anexos creates when it is missing. If the deserializer hands in null because the JSON carries "member": null, both forms throw, so the request fails where an absent member would simply leave the field alone. The fix is to skip the setter body when value is null, so null behaves like absence. I am choosing this over assigning null or clearing the collection, because it also keeps reads such as sdt.gxTpr_Anexos from creating lists that were never sent.

The same pattern shows up across many wrappers, including Encabezado, Cfe, Archivo, Erros, Acliviz and Aultcon. Each one gets the same guard, and the comments that said null throws need to change to say it is ignored. A test should deserialize a payload with explicit nulls for both a nested object and a collection. It should confirm there is no exception and that the inner member stays the same as when the key is omitted.